The conflict-handling code has two misleading names. A field on the temp-files holder is misspelled "sourceSeverFile". The merge loop's flag is called "done", but it is true while the loop should keep running. Both should read correctly so the merge and conflict-resolution paths are easier to follow and maintain. Behaviour must not change.

In the merge routine, a boolean named done starts as true. The loop runs while (done), and the code sets done to false to stop, either when the merge reports no conflicts or when the conflict dialog returns true. The name says the opposite of what the flag means. Renaming it to retry keeps every assignment and the loop condition exactly as they are, so the control flow is unchanged. Inverting the logic so it reads "while not done" would also work, but it flips every assignment and risks a slip in a loop that calls workspace.Merge again.

The misspelled TmpFiles field sourceSeverFile is public. Renaming it to sourceServerFile means fixing every use. That includes the spot here that sets mlc.FileNameSourceServer, plus the conflict solver's initializer, its DownloadTheirFile call and the merge-tool argument string. I still need to search the project for any other reference. A test should check that the server file path still reaches the merge tool and the log entry unchanged, and that the merge loop still ends under the same conditions.